The test scene's auto-test button sits loose under the root, with no UI root or UI camera. Scripted tests cannot tap it the way a player would, with "!tap autotest_button" finding the button and pressing where the UI camera shows it. The fixture should lay the button out like the real UI, near the top-right corner, so tap-driven tests exercise it properly.

Right now the fixture makes an AutoTestButtonView as a direct child of root. Its "Button" UIWidget is sized 200 by 80 and left at the origin, and nothing renders it through a UI camera. The tap command is being taught to look up UI widgets by their widget name, to project the widget's worldCenter through its anchorCamera, and to wait until the object is active. With the current fixture there is no UI camera to resolve, so a tap on the button would either wait forever or fall back to the main camera and miss.

I'll give the fixture a "UI Root" object carrying a UIRoot, plus an orthographic Camera of size 1 with a UICamera, which makes the view two units high. I'll scale the root by 2/Screen.height so pixel-sized NGUI widgets map onto it, then put the button near the top right using Screen.width/2 and Screen.height/2 offsets. I'm naming the button "Button?tool=autotest_button" on the assumption that this suffix is probably how Widgets registers the lookup name; that still needs checking, as does whether anchorCamera really resolves to this camera. A test should pin down two things: "!tap autotest_button" presses at the point where this camera sees the button's center, and the tap waits while the button is inactive.